Error reports from the client go out with the whole JSON payload appended raw to the URL query string. Long or special-character payloads can be truncated or mangled in transit. The report should reach the checklog dopost endpoint intact, carried in the POST body.

Right now SendCheck strips spaces from checkArgs and then concatenates it, unescaped, after "?message=" on the dopost URL. It still builds a WWWForm with a dummy "1"="1" field, but only so that WWW issues a POST with NetBase.hash headers. The real data rides in the URL. JSON braces, quotes, ampersands or a long stack trace in a query string are fragile and can be cut short or misparsed. A form field gets encoded by WWWForm, so that is the natural place for it.

I could URL-escape checkArgs and keep it in the query string, but that still has length limits. Since a form is already being sent, I'll add a "message" field holding checkArgs and drop the query parameter from the URL. I'll keep the dummy field and the space stripping as they are.

The server side probably needs a look to confirm it reads "message" from the POST body as well as the query. A test should send a payload containing characters like & and = and check the server receives it unchanged.